Opening a folder of pictures in the file browser should show a slideshow with one page per picture and a footer icon for each page. After a one-picture folder has been viewed and closed, opening a folder of twelve pictures does not reliably give that: the slideshow can keep what the earlier one left behind. Each slideshow should start fresh with its own pictures and its own footer.

The browser reuses its slideshow view across folders, and I suspect it keeps state from the last one it showed: its page count, the picture in the first row, or the footer icons built for it. A one-page slideshow probably has a footer with a single icon, or none. When the same view then opens for a twelve-picture folder, stale pages or an undersized footer can survive. I want the slideshow rebuilt from the folder being opened each time, not patched onto the last one. Trimming the old footer icons or refreshing only the image would miss the case where the new folder is larger.

A test should walk that path exactly. Open the browser, go into the one-picture folder, open its file, leave with Escape, pinch the pages back out, then enter the second directory and open its first file. The dump must show the first page's image as Twelve/01.png, not the earlier folder's picture. It must also list Icon_11 in the footer as an inactive button, which proves the footer grew past a single icon and that the page behind Icon_11 is not the active one.